The manual update policy transition handler no longer matches the rest of the updater. The policy mode enum, the download state values, and the download, download-state, auto-start and registry managers now use different names, and the product registration model exposes different properties. The handler still calls the old members, so it falls out of step with the service and likely does not build. It should be brought in line with the current API and keep the same policy behaviour on startup and on every transition, so that policy changes keep controlling downloads, auto-start and forced update checks as they do today.

The handler applies the policy on startup and reacts when the mode changes. On startup it returns early for the unrestricted mode. In the manual-only mode it removes auto-start and cancels every stored download. In the auto-download mode it resets every state back to "notified", except states that are already ready to install. On a transition it sorts the change into one of four cases: the policy is enabled from the unrestricted mode, it is disabled back to that mode, it is escalated from auto to manual-only, or it is de-escalated the other way. Each case has its own private method. All of this depends on members such as `ManualUpdatePolicyMode.Disabled`, `ManualOnly`, `AutoDownloadAuto`, `DownloadState.ReadyToInstall`, `GetAllStatesAsync`, `CancelDownloadAsync`, `ResetToNotifiedAsync`, `StopActiveDownloadsAsync`, `EnableAutoStart`, `ClearDownloadStateAsync` and `GetManagedProductsAsync`.

The surrounding code has moved to a different vocabulary. The other pieces I'm touching in the same pass already call things like `TriggerInstallationAsync`, `ForceUpdateCheckAsync`, `IsRunningFromInstallationPath`, and `Name`/`DisplayName`/`Version` on `ProductRegistration`. The download state manager now maps entities through `ToDomainModel`/`FromDomainModel`. This handler has to follow, or it stays tied to names that are gone. I map each old member to its current counterpart one for one. The unrestricted mode is `Allowed`, manual-only is `ViewOnly`, and auto-download is `FullyManaged`. The ready-to-install state is `Verified`. The manager calls become `GetAllDownloadStatesAsync`, `RemoveDownloadCompletelyAsync`, `ConvertToAvailableUpdateAsync`, `CancelAllActiveDownloadsAsync`, `EnsureAutoStart`, `CleanupDownloadsAsync` and `GetRegisteredProductsAsync`.

I could wrap the old names in an adapter and leave this file alone. But that would keep two vocabularies alive for the same concepts, and the rest of the codebase is clearly converging on the new one. Renaming in place keeps the control flow exactly as it is, with the same conditions, the same loops and the same early return. That keeps the change easy to review.

Two spots need more care than a rename. First, clearing a stale download used `state.ProductVersion`. The state model now carries `CurrentVersion`, so the cleanup call gets the product name and `CurrentVersion`. I should check that `CleanupDownloadsAsync` really expects the currently installed version there and not the target. Second, when the policy is disabled, `productsToRecheck` collects `state.ProductName` values. Those are then matched against registrations by `ProductCode`. With the registration now exposing `Name`, I compare against `Name`, case-insensitively as before. That matches the product name the download state stores, which is probably what the filter was always meant to do. I should confirm that the two names are actually the same string in practice. The code comments still refer to "Disabled", "ManualOnly" and "AutoDownloadAuto". Those are worth rewording at some point, but they don't affect behaviour.

Other callers of these managers and enums probably need the same treatment. The policy reader that produces the mode values, and any persisted or registry-backed representation of the mode, still need a look. The new enum names must map to the same stored values, or existing machines would change policy silently on upgrade.

Tests should pin down the behaviour per transition. `Allowed` on startup does nothing. `ViewOnly` on startup removes auto-start and removes every download completely. `FullyManaged` converts every state except `Verified` ones. When the policy is disabled, it ensures auto-start and cleans up states that are verified, have no file path, or whose file is missing. The forced check receives all registrations coming from `ViewOnly`, but only the name-matched subset coming from `FullyManaged`. Escalation cancels active downloads and removes each state. De-escalation ensures auto-start and forces a check of all registered products.